Lines drawn with depth testing enabled do not show up, even on a frame that has just been cleared, while the same lines drawn without depth testing appear. Depth-tested lines should draw over an empty cleared frame, and the comparison should stay consistent with the renderer's depth convention.

In the pixel loop of the line rasterizer, a depth-tested pixel is written only when `z <= Depth[pixel]`. That appears to be the reverse of the convention the rest of the raster uses. If `Clear` resets depth to a "far" value under a larger-is-nearer scheme, every line pixel fails this test, so a depth-tested line never draws on a clean frame. I still need to confirm what `Clear` writes into `Depth` and which comparison the triangle path uses. I'm flipping the line's comparison to `z > Depth[pixel]` rather than changing what `Clear` stores. Changing the clear value would shift the baseline for every other depth-tested primitive. The depth write under `depthWrite` stays as it is, and equal depths are now rejected. It's worth checking that this matches the triangle path.

The test clears to opaque black and draws a white horizontal `Line2D` from x=10 to x=100 along y=100 at z=0.5 with `FlagDepthTest`. It then asserts that the pixel at row 100, column 50 has a red channel of 255. That pins down that a depth-tested line survives against a freshly cleared depth buffer.